The login help window is a separate copy of the desktop help window. Its layout, colours and border settings are all duplicated, so the two windows can drift apart. When the read-only help text opens, it can also take keyboard focus. The login help should look and behave exactly like the desktop help, and the help text should not be a tab stop.

frmHelp and frmHelpLogin each build their own txtHelp: a multiline, read-only, vertically scrolling TextBox at 240 by 268. Around it, each form sets the same form settings: DarkSeaGreen background, fixed single border, no minimize or maximize box. The only differences are the text and the caption. I want frmHelpLogin to derive from frmHelp and, in its constructor, set only txtHelp.Text and Text. That way frmHelp's InitializeComponent supplies everything else. For the subclass to reach the text box, txtHelp in frmHelp has to become protected instead of private. I'm not adding a settable property; a protected field is the smallest step and matches how the designer-style code already reads.

I'm also setting TabStop = false on txtHelp in frmHelp. The box is read-only, so it shouldn't take focus through Tab, and both help windows get this at once. The subclass's constructor runs after the base constructor, so its text and caption override the desktop ones. A test should open the login help and check that it shows the login text, has the "Login Help" caption, and carries the base form's border and colour settings.